The scan result dialog (dlgScanResult) is hard to read and maintain. The loop variables over the measurement list have misleading names: a single point is called "parent", and a horizontal screen offset is called "radius". The dispose guard flag has an awkward name that does not follow the m_ prefix used by the other fields. There are also redundant casts and pointless copies of loop variables. I want this code tidied so its names say what the values mean, with no change to how points are laid out, picked with the mouse or measured.

Several spots in dlgScanResult name things in ways that work against the reader. In the mouse hit test and in the loop that computes world coordinates, each entry of m_radList goes into a local called `parent`. It is not a parent of anything. It is one measurement point whose angle and rad become x, y and worldCoord, or whose screenCoord is compared with the mouse location. In the drawing routine, `radius` holds the cosine term times rad and m_radFactor, which is an X offset from the centre, while its partner is called `kz`. A reader who sees `radius` expects a distance from the centre, not a signed horizontal component. I want to rename these to `point`, `offsetX` and `offsetY` so the geometry reads directly.

The dispose guard is a private bool named `IsDisposed_dlgScanResult`. The suffix is probably there to avoid clashing with the inherited IsDisposed property, but it breaks the m_ convention used by m_PenGreen, m_radList and the other fields. Calling it `m_isDisposed` avoids the clash and fits the class. The field is private, so the only uses should be the declaration and the two lines at the top of Dispose. Because the class may be partial, I still want to search the whole class, including any designer part, for other references before renaming.

Two loops copy the foreach variable into a second local for no reason: `p` into `par` in the screen coordinate loop, and `l` into `d` in the min/max diameter loop. I'll iterate directly over `par` and `d`. This needs care. The screen loop assigns to `par.screenCoord.X` and `.Y`. If LaserScanMeasurementData were a struct, writing to a field of the foreach variable would not compile. The old copy would also have thrown those writes away. Since the hit test later reads screenCoord back from m_radList and relies on those writes, the type is almost certainly a class. I'll confirm that before changing the loop, because only then does the change keep the current behaviour.

Then there are casts that do nothing. `(float)Math.Min(clientRectangle.Height, clientRectangle.Width)` is a needless cast whether the rectangle holds ints or floats, since either result converts to float on its own. In `length`, the `(double)` around the float sum inside Math.Sqrt is also redundant because float widens to double implicitly. The outer `(float)` on the Sqrt result has to stay. I'm leaving the other explicit casts alone, such as `(float)m_maxRad` and the conversions of the double offsets to float when they are stored in screenCoord, because those either narrow or make intent clearer.

I'm not pulling the angle-minus-pi-over-two expression into a shared helper, even though it appears in both the drawing and the world coordinate loop. The aim here is clarity with no change in behaviour, and reshaping the calculation would make that harder to check. The comparisons that choose idxNorth and idxSouth stay exactly as they are; only the local's name changes.

For verification, there is no new behaviour to pin down. The project must build, which also confirms the struct-versus-class question. After that, the dialog should draw points in the same places, hovering should still select the nearest point, the min and max diameter values should match those from before, and disposing the dialog twice should still do nothing the second time.